Several command handlers in QuickController's command switch use local names that say nothing about what the value is, such as `num`, `ccValue2` and `noteNumber2`. The numbered suffixes suggest other variables exist in the same place, and they make the code harder to read and review. The locals should be renamed to say what they hold: a controller number, a CC value, a note number. A similar leftover name in a catch block elsewhere should also be cleaned up. Behaviour, MIDI output and user-facing messages must stay exactly as they are.

In the switch over `Command`, the `SendCCButton` case prompts for an integer from 0 to 127 and stores it in `num`. It then sends two control-change messages on the current MIDI channel for that controller. The first carries value 127 at the current tick count. The second carries value 0 at 20 units later. After that it shows an info message formatted with the same number. `SendCCValue` prompts into `ccValue2` and sends it as the value for `GetCcNumber()`. `SendNoteOff` prompts into `noteNumber2` and sends a note-on with the default velocity for that note. The names give no meaning (`num`), or they carry a "2" suffix that hints at a clash that is not there.

I'll rename `num` to `controller`, since it is passed in the controller-number position of `CreateControlChange`. `ccValue2` becomes `ccValue`, and `noteNumber2` becomes `noteNumber`. Each of these lives inside its own braced case block, so the unsuffixed names are scoped to that block. Before settling on them, I still need to check that no enclosing scope in the method or other case blocks already declares `controller`, `ccValue` or `noteNumber`, because C# forbids a local shadowing one in an enclosing scope. The compiler will catch any conflict. The other choice, leaving the names and adding comments, doesn't fix the misleading suffixes.

The same cleanup applies to a catch clause in `OfflineRenderDialog` that names its exception `ex1`. It becomes `ex`, and the `AppLogger.LogError` call is updated to match.

Nothing about behaviour should move. The prompt bounds, the 127/0 press-release pair with the 20-unit offset, the channel lookup, the localized string IDs and the format arguments all stay the same. Only the identifiers change. A test, if one exists, should check that SendCCButton emits the two control changes with the same controller and the right values and times. It should also check that SendNoteOff emits a default-velocity note-on for the prompted note. Those expectations should hold before and after.